The price list report screen does not build. The product filter meant to keep only active products does not compare against an actual status value. The Accept button also refers to a report viewer that is probably not in the MMS presentation namespace. The screen should compile, suggest only active products, and open the report in the shared viewer.

When the form loads, it takes ObtenerProductosConDetalle and keeps the products whose Estatus equals EnumEstatus.Registro. Registro is used elsewhere as an enum whose members include Activo, so the comparison has no value on its right side. The fix is to compare against EnumEstatus.Registro.Activo, the same way the register-opening check on ListaUsuarios compares against it. Products with any other status drop out of the list and can no longer be suggested or chosen. The comment above the filter still says "Registro" and probably deserves a touch-up.

MenuAceptar creates Presentacion.MMS.frmReporte, but the report viewer probably lives under Presentacion.FMS. I will write the FMS name out in full rather than adding an Imports, to match how the line is written now. A test should open the form and confirm the list holds only active products. It should also confirm that Accept opens the viewer with the report path built from RUTA_REPORTE.